The COM interop interfaces, including IZenbelioConfig, declare their TypeLibType attribute as bare numbers such as 4288. Nobody can read which type-library flags they mean without a reference. The flags should be readable at a glance, while the attribute value stays exactly the same.

IZenbelioConfig carries TypeLibType((short)4288). The number means nothing to a reader, and some comments in the project explain hex values by hand, which is fragile. 4288 is 4096 + 128 + 64, so it is FDispatchable, FNonExtensible and FDual. I will write it as those three TypeLibTypeFlags values OR'd together. That produces the same number, so COM behaviour and the vtable layout do not change. I prefer the enum over keeping the number with an explanatory comment, because the enum lets the compiler keep names and values in step.

The other interop interfaces use the same pattern and probably need the same treatment. 4160 is FDual plus FDispatchable, 64 is FDual alone, 0x22 is FCanCreate plus FControl, and InterfaceType((short)1) becomes InterfaceIsIUnknown. Comments that spell out hex values should lose the numeric explanation. A reflection test should confirm that each attribute's Value is identical to its old number, for example 4288 for IZenbelioConfig.